The roof command code is hard to read and maintain. It calls the roof-pick filter and the roof classifier by one-letter names like `f` and `G.A`, so a reader cannot tell what a call does without tracing it. The classifier and the pick filter should carry descriptive names, and this file should call them by those names. Behaviour stays the same.

In this command file, the roof pick passes `new f()` as the selection filter to `PickObject`. The silent mono check in the audit path and the physical-cut branch both call `G.A(roof, view)` to get the roof's type classification. The classifier class and the filter class are being renamed elsewhere, to `RoofTypeClassifier` with `Classify` and `GetPitchRadians`, and to `RoofSelectionFilter`. So the old names here would no longer compile, and the call sites need to follow the new names. I am not adding shims that keep the old names alive, because the point is to get rid of the opaque names.

This is a pure rename. `Classify` should return the same `RoofTypeClassification` that `G.A` did, and the filter should accept the same elements. The mono test that reads `Family` and the physical-cut code that reads `Type` stay as they are. The Esc-cancel path through `OperationCanceledException` also stays. I still need to search the other partial files of `RoofAICommand` for any remaining `G.` or `new f()` uses. A build is the main check. A regression test should pin down that a mono roof still gets classified as mono and that picking a non-roof element is still rejected.